When the Input Activity's configuration changes, the Web Service Listener editor says the bindings were reset. It still loads the old stored bindings, which no longer fit the new signature. The stale bindings should be dropped so the editor matches the message and the user starts from a clean state.

In the editor setup, when the activity has a `MethodDefinition`, the code compares `method.Signature` with `parentMethod.Signature`. If the stored signature is non-empty and differs, it calls `ShowError` through `IUIService` with the message "The current bindings definition was reset because the Input Activity configuration was changed." The problem is that `editor.BindingsXml = method.Bindings` runs either way. So after warning about a reset, the editor is filled with bindings built for the old signature. The comment above the check even describes this mismatch.

The fix is to make loading the alternative to the warning: assign `BindingsXml` only in an else branch, and update the comment to match. I'd rather not clear `method.Bindings` on the activity itself. The editor's save path should decide what gets persisted, though that path still needs a look.

An empty or null stored signature falls into the else branch, so older definitions without a signature still load their bindings.

A test should pin down three cases:
- Mismatched signatures leave `BindingsXml` unset and the error is shown.
- Matching signatures load the bindings.
- An empty stored signature loads the bindings.